The GetCatalogs response parser builds the result into a local variable named `response` and then returns it on a separate line, which adds clutter and nothing else. Tidy the method so it returns the parsed result directly, with parsing behaviour left exactly as it is.

Right now the method runs a LINQ query over `xDocument.Descendants()`. It finds the element whose local name is "GetCatalogsResponse", projects it into a `GetCatalogsRP` with nested lists such as the one holding `UpperPointsLimit` parsed with `Double.Parse` and `Provider`, takes `.First()`, stores that in `response`, and returns it. The temporary is never inspected or changed, so it is pure noise. I'll return the query expression directly instead. I'm deliberately not touching the projection itself, because the comment above it spells out behaviour callers may depend on: lists matched by local name, single fields matched by exact namespace, NullReferenceException for a missing field, and `First` throwing when the response element is absent.

Nothing else needs changing, since the signature and return type stay the same. Existing tests should still pass as they are. If there's no coverage, one worth having is a round-trip parse of a sample response that checks a numeric field like `UpperPointsLimit`, plus a case with no GetCatalogsResponse element that confirms an exception is still thrown.